Three XML node-name constants in AlrotecXmlNode carry a misleading "Bar" in their names: toolTipBarNodeName, modalWindowBarNodeName and moveableWindowBarNodeName. Their values are plain "ToolTip", "ModalWindow" and "MoveableWindow", so the names suggest a sub-element that does not exist. They should be renamed to match every other node-name constant. The emitted XML node names must not change.

In WidgetHelper, the type-to-node-name lookup returns modalWindowBarNodeName for AlrotecTypeModalWindow, moveableWindowBarNodeName for AlrotecTypeMovableWindow and toolTipBarNodeName for AlrotecTypeTooltip. The values themselves are correct; only the identifiers are off. Sibling constants such as ledNodeName, notificationNodeName and progressBarNodeName are named after the widget. The "Bar" suffix reads like a reference to a title bar or tooltip bar node, which is confusing next to the real progressBarNodeName.

I'm renaming the three statics in AlrotecXmlNode to toolTipNodeName, modalWindowNodeName and moveableWindowNodeName. I'm not adding aliases, so any leftover reference fails to compile and can't silently drift. That means every other use of the old names in the project needs a search, probably in XML readers or serializers, and each one must be updated. I'm keeping the "Moveable" spelling to match the existing string value. A test should check that each of the three widget types still maps to exactly "ToolTip", "ModalWindow" and "MoveableWindow".